In the roulette scene, the chip panel's slide arrows sit too far out: the left one at x −400 and the right one at x 250. They should sit closer to the chip strip, at −340 and 160. The ball animation's sound clip array also has room for only four clips. It needs room for the full set of nineteen spin sounds, so the round's audio can play.

When the chip panel is built, the "<" and ">" buttons get world positions of −400 and 250 on x. Those values leave the arrows away from the chip slider, so I am moving them in to −340 and 160. Nothing else in the panel's construction changes. The ChipSlider and ChipContainer setup stays as it is, and so do the AudioSource on the container and the chips array sized from ChipValues. Sliding is still handled by SlideToLeft and SlideToRight.

For the wheel, BallAnimationScript.animSoundClip is given a length of 4. The animation probably indexes clips beyond that range during a spin, which would throw or leave those sounds silent. I am sizing the array to 19 instead of trimming whatever uses the higher indices. I still need to check where the clips are filled in and indexed, to confirm that 19 covers every index used. The new roulette tests drive full rounds through Spin. They wait for boolAnimRunnig and then for RoundOver, so a test should confirm that a spin's animation chain runs to completion without an index error. It should also confirm that the chip panel still builds with both arrows present.